When the MediaDownloader app crashes while running, the process exits silently: nothing is logged and the exit code still looks like success. A failure of the app itself should be logged and make the process exit with a failure code, so crashes can be diagnosed and detected by scripts.

In Main, everything runs inside an outer try, and the call to Locator.Current.Locate<App>().Run() sits in an inner catch that swallows every exception. The comment says it plainly: any startup failure ends the process quietly, with no dialog or log. So an exception escaping the app's Run looks the same from outside as a normal close, and leaves no trace of what went wrong.

I want to change only that inner catch, the one around locating and running App. It should catch the exception, write it with a ConsoleLogger named after Program at error level, and set Environment.ExitCode to 1. The outer startup failures stay quiet as before, and the comment needs updating to say this. ConsoleLogger comes from Mediadl.Framework.Logging, so that namespace must be imported. I still need to check that it can be created this early, before the container has set anything up. A test should pin down that when Run throws, the error is logged with its exception and the exit code is 1, and that a normal run leaves the exit code unchanged.